The scene the tests build for the main game does not start out like the real one. Setting up a fresh save past the tutorial seems to bring a crate along, the crate's "full" marker shows before the box is full, and some canvas references are filled in that the game probably does not expect at start. As a result, the planned cat shop and world tests would be checking a different starting state from the one players see. The built scene should match the real game's starting state so these tests can be trusted.

The builder in MainScene wires up the game object by hand. Right now it sets game.defaultCanvas to the root canvas and game.TutorCanvas to whatever Canvas the tutorial node has. It assigns the crate node to both game.SpineCrate and game.CratePrefab, and it leaves game.full active on the crate UI. I think the CratePrefab assignment is why a started game comes with a crate. The Player.StartPlaying summary still says "and its crate", so that line needs updating to match. The "full" node being visible from the start would mislead any test that checks for a full box, such as the one where a full box refuses a shop cat.

The fix belongs in the harness, not the game code. I will stop assigning defaultCanvas, TutorCanvas and CratePrefab, keep SpineCrate pointing at the crate node, and make full start inactive. That way the game's own logic decides when those things appear. I could instead change the game to ignore these fields, but that would change real behaviour just to suit a test scene. I still need to check how Game uses defaultCanvas and TutorCanvas when they are left unset, so that nothing null-references on start or when the tutorial shows.

While writing the shop tests I will also check CatShopPopup. For the offered cat, SetAcetiveFree runs before FillFieldsForCat, which probably resets the row's buttons. It should run afterwards so that BuyFree shows and BuyCoins does not. The tests should pin down several things: prices rise by fifteen percent per cat bought, the offered cat comes first and is free, there is one crate or none at start, and "full" appears only when the box is full.